The performance list class reaches the shared selection state through `Me` inside its `With Me` blocks, when reading the selected base year-month and when storing the selected client key. This breaks or warns on build. It should refer to that state the way the rest of the project does.

Inside `With Me`, the class uses `.mFirstCare_共通情報` in two places. One is when it converts `Selected基準年月` to the first day of the month for `画面_基準年月`. The other is when a list click stores `Selected利用者Key`, unless the screen is `事業者_利用者別`. `mFirstCare_共通情報` is probably a module-level or shared object rather than an instance member of this class. Reaching it through the instance is then either a compile error or an "access through instance" warning. Other classes already name it unqualified, for example when calling `Get利用者情報(mFirstCare_共通情報.Selected利用者Key)`.

The fix is to drop the leading dot in both places. The `With Me` blocks stay, because the other members in them, such as `.実績一覧画面ID` and `.mクライアントForm`, really belong to the instance. Behaviour should not change: the same shared value is read and written. A check should confirm that the class builds cleanly. It should also confirm that clicking a client in the list still updates the selected client key, and that the `事業者_利用者別` screen still leaves that key alone.